The full-screen test for the photo viewer form opens a real window and expects the form to close after two Escape presses. If any assertion fails partway through, or the second Escape does not close the window, the form is left open on the UI thread. That can block or disturb later tests in the same run and leave a stray window on the desktop. The test should always clean up the form it creates, whether it passes or fails. What it asserts and how it drives the form should stay exactly as they are.

The test creates a FormPhotoView inside Ui.Run, shows it and opens an image. It then clicks the full-screen button and checks that isFullScreen is true, that the border style is None, that the tool strip panels are hidden and that zoom-in is disabled. It clicks the picture box and checks that the bars reappear. After an Escape it checks the windowed state, re-enters full screen with Shift+Return, presses Escape twice, pumps messages and asserts that the form is disposed or no longer visible. Nothing closes the form explicitly. Cleanup depends on the form's own Escape handling working and on every earlier assertion passing.

When an Assert throws, execution leaves the lambda with the form still shown. Other tests then run against a leftover top-level window on the same UI thread, which can steal focus or keep the message loop busy. The fix is to wrap the whole body after construction in try/finally and close the form in the finally block. Construction stays outside the try so that `form` is definitely assigned there.

A using block around the form is the other obvious choice, but disposing is not the same as closing. The test itself treats "disposed or not visible" as the closed state, so Close in a finally fits the form's normal lifecycle better. In the success path the form is probably already closed. Guarding with `!form.IsDisposed` avoids calling Close on a form that is already disposed. If the form is only hidden rather than disposed, Close still runs and tears it down, which is what I want.

The test's steps and assertions stay the same, so it still pins down the full-screen toggle, the bar visibility, the zoom enablement and that two Escapes end the window. No other file needs to change. Other tests in this class that create forms may have the same gap, and that is worth a look.